This part of the admin/tenant common controller that handles prompts, work-in-progress request forms and resource-group deployment counts no longer builds. It was written against an older data model: old deployment status names, a resource-type constant that has moved, a string-based form status, a three-argument request-form mapper, and nullable deployment request ids assigned where plain ints are expected. It needs to compile and behave correctly against the current DeploymentStatus values, the RequestForm FormState enum and the current contracts, so that these endpoints work again.

Today the prompt listing looks up each deployment request with a filter on `Status != DeploymentStatus.Deleted` and assigns the nullable `instanceId` straight to `DeploymentRequestId`. The workflow lookup assigns a nullable `requestId` the same way. The WIP form update compares `requestForm.RequestStatus` to the string form of `RequestFormState.Submitted`. It then calls `GetRequestFormOut` with a definition and the current fields. The resource-group count uses `SubmissionPending`, `SubmissionFailed`, `SubmissionInProgress`, `Successful`, `Failed` and `Deleted`, plus `ResourceTypes.ResourceGroup`. None of these match the model this code now sits on, so the fix is mainly about fitting the model rather than changing the logic.

For the ids, `instanceId` has already been checked against null and 0 before use, so `instanceId.Value` is correct there. For the workflow lookup, `LastOrDefault()?.DeploymentRequestId` can really be null when no row matches, so I fall back to 0. That keeps 0 meaning "no request", which matches the skip rule in the prompt loop. In the form update, comparing the `FormState` enum directly is better than comparing strings. The mapper now takes only the form and fills `RequestStatus` from `FormState.ToString()`, so clients still get the string they saw before.

The deployment count moves to `Queued`, `Error`, `Running`, `Succeeded` and `Failed`, and the resource type comes from `DeploymentInfo.ResourceType_ResourceGroup`. The current enum appears to have no deleted state. So I drop `Deleted` from the list and from the prompt lookup instead of inventing an equivalent. That means the prompt lookup no longer excludes any request by status. I should check whether soft deletion is now shown some other way on `DeploymentRequests`, and add a filter back if so. Mapping the old names onto the new ones by meaning (pending→Queued, in progress→Running, submission failed→Error, successful→Succeeded) keeps the intent of counting every deployment in those states with that group name.

Beyond this file, the prompt detail contract needs `Subscription_Id` and `RequestType`. The resource strings this controller uses (`updateWipError`, `UpdateWipRequestFormSuccess` and the others) must also exist. Tests should check four things. A submitted form is rejected with the `updateWipError` message. A non-submitted form comes back with `RequestStatus` equal to its `FormState` name. A workflow instance with no linked request yields `DeploymentRequestId` 0. The resource-group count includes deployments in each of the five statuses and ignores other resource types or group names.